The upgrade progress form in the printer upgrade wizard has three faults. When no hosts are selected it never finishes, so the progress bar and buttons stay stuck. If workers finish at the same moment, the completion step can run twice or never. A saved report can be missing text the writer has not yet flushed. The form should complete exactly once in every case, and saved reports should be complete.

In myPrivateEvHandler, threadcount is incremented inside the threadCount_Lock lock. The comparison with parameters.HostPropertyList.Count happens after the lock is released. Two workers finishing together can both read the final value and both run the completion block, or the read can race the increment. I'll do the comparison inside the lock and store the result in a local `finished`, then act on it outside the lock. That way only the last caller runs the Invoke-based updates, and the Invoke doesn't happen while the lock is held. Separately, Load queues one work item per host. With zero hosts nothing ever reports, so after queuing I'll call SetProgressBarValue and SetButtonValue directly when the host count is 0. Load runs on the UI thread, so probably no Invoke is needed there, but I should confirm that those setters work from there.

In the save-report path, savefilepath is copied while `file` is still open. I'll call file.Flush() before the CopyTo. The sibling forms share the same pattern and need the same three fixes. Tests should cover the zero-host case, concurrent completions running the block exactly once, and the saved copy matching everything written.